Players have no way to choose favourites among their tamed monsters from the ranch. They want to mark or unmark monsters, see how many are marked, and have the choice persist. The ranch also needs a detail view for a gallery reward's gift.

The dialog factory builds every dialog model from the shared GameModel, handing each one only the sub-models it needs. The ranch's new favourite-monsters dialog model takes only a GalleryModel. It reads the tamed enemies and the current favourites from it, and Save calls UpdateFavoriteMonsters. So the factory method only needs to pass this.GalleryModel rather than exposing the whole GameModel. The gallery reward detail model needs just a GiftMaster, so that factory method passes it straight through.

Both new types live in the Ranch namespace, so the factory needs that using. The view returns a bool from Close. Callers probably still need to open the dialog and, when it returns true, refresh anything that shows favourites. That wiring still needs a look.

A test should cover these cases: toggling a monster twice leaves Save returning false; toggling one monster changes FavoriteCount and makes Save write the favourites. Tamed enemies that share a GalleryMasterId appear only once in the list.